A BDS file keeps one set of aliases for a layer's fields and summarizations. Users want other sets too, such as shorter names, stored in files beside the BDS. Each set needs a name, and the BDS has to record which files hold it. These sets must survive a save and a later reload. The data source description is also incomplete. It does not say which feature dataset the source lives in, or what its shape type is. Anything built from a BDS therefore loses those details, and both need to round-trip through the file as well.

Today BDSReader reads the root element's data sources, the calculated fields and every Summarization element, and Save writes the same things back. Nothing else is kept, so any extra alias information has no place in the file and is lost on reload. BDSDataSourceInfo holds the workspace, the dataset, the CLSID and the ID and name fields. It has nothing for the feature dataset or the geometry type, even though a caller building a layer probably needs both.

For alias sets I want a small interface, IAlternativeAliases, with one method, AddAlternativeAliasSet(alias, fieldsFile, summarizationsFile). BDSReader implements it, so callers can use it alongside IBDSReader4 without changing that interface. The reader keeps a list of three-string entries. One AlternativeAliasSet element is written per entry, with the attributes Alias, FieldsFile and SummarizationsFile. The file names are relative to the BDS folder, so the BDS can be moved together with them. I considered putting the aliases inline in the BDS. Separate files keep each alternative set independent and leave the main format mostly alone. The reader only stores the names. Resolving and loading those files is for other code, which I still need to check.

Edge cases. Reading has to clear the list first; otherwise reading into an existing instance would pile up duplicates. A missing attribute casts to null. Save writes nulls as empty strings, because an XAttribute cannot take a null value. Null therefore round-trips as an empty string, which is acceptable. An old BDS with no such elements simply yields an empty list.

For the data source, FeatureDataset reads with a default of empty and goes through the existing Write helper, which leaves out attributes that have no value. ShapeType reads as a nullable int defaulting to 0, so older files still load. It is written unconditionally with SetAttributeValue, since an int always has a value.

Tests should save a BDS with two alias sets and reload it, checking the order and the values, including a null that comes back empty. They should check that reading twice does not duplicate entries. They should also cover FeatureDataset and ShapeType round-tripping, and an old file loading with "" and 0 for those two.